The connection startup path picks between TLS termination and plain forwarding in two separate branches, one for a shared port with no fixed proxy and one for a known proxy. Both do essentially the same work. Collapse the duplication so one decision drives both cases, and keep the behaviour for shared and dedicated ports unchanged.

Right now the run method first checks whether `_proxy` is null. If it is, it calls `TerminateClientTlsAsync` when any of `_listener.Routes` terminates TLS, and otherwise it calls the small `PlainAndRouteAsync` helper. That helper takes the client stream and then calls `PeekAndRouteAsync`. If `_proxy` is set, a second if/else makes the same TLS-or-plain choice from `_proxy.TerminatesTls`. So the TLS call and the plain stream setup are written twice. The only real difference is where the "terminates TLS" flag comes from, plus the Host-header routing step on a shared plain port.

I will fold this into one condition, `_proxy?.TerminatesTls ?? _listener.Routes.Any(...)`. In the plain branch, after getting the stream, I call `PeekAndRouteAsync` only when `_proxy` is null, and return early if it fails. The helper then has no callers and goes away. The order stays the same: stream first, then peek, then `AdmitAsync`. A test should check that a shared plain port still routes by Host, that a shared TLS port still routes by SNI, and that a failed peek closes the connection without admitting it.